The team point rates in the team battle data are parsed wrongly on devices whose system locale uses a comma as the decimal separator. A value like "1.5" can be misread there or make parsing fail. The rates should parse identically in every locale.

TeamBtlDataW builds _team_point_rate from the meta string "team_point_rate". It splits that string on '|' into entries and splits each entry on ':' into a team id and a rate. The rate goes through float.Parse(tmp[1]) with no culture argument, so it uses the thread's current culture. The data is probably written with '.' as the decimal point. On a German or French device, for example, float.Parse either throws on "1.5" or treats the dot as a group separator and gives 15. Either way the team scoring is wrong for those players.

I'm passing CultureInfo.InvariantCulture to the float parse, which needs a using for System.Globalization. This matches the data format and doesn't depend on the device. Swapping '.' for ',' or changing the process-wide culture would be fragile and would reach far beyond this parse. The int.Parse on the team id doesn't involve decimal separators, so I'm leaving it as is. Other float parses in the project probably have the same problem and still need a look. A test should parse an entry like "1:1.5" with the current culture set to de-DE and check that the rate comes out as 1.5.